Chunk jobs written against the ECS bindings can't yet get hold of their component and shared-component type handles when the engine hands them back as boxed native objects. As a result, calls like checking whether a chunk has a type or reading its chunk or shared component can't be fed a handle. We want both handle structs to be constructible from such a native pointer, so chunk-iteration jobs work end to end.

Right now ComponentTypeHandle<T> and SharedComponentTypeHandle<T> are plain structs. They hold readonly fields such as m_TypeIndex, m_IsReadOnly, m_IsZeroSized and m_Length, plus static native field-info pointers. There is no way to build one from an IntPtr that the runtime returns as a boxed object. The ArchetypeChunk methods Has, GetChunkComponentData and GetSharedComponent take these handles by ref and pass their address straight to native code, so the managed layout has to match the native one byte for byte. I'll add a constructor taking an IntPtr. It unboxes with il2cpp_object_unbox and copies the struct out with Unsafe.Read, assigning to this. Because the fields are readonly, whole-struct assignment is simpler than setting them one by one.

Unsafe.Read rather than a typed pointer dereference matters here because the structs are generic. The same pattern already goes into NativeHashSet<T>. EditorRenderData isn't generic, so it can dereference directly. A zero pointer should give default rather than fault.

A test should round-trip a handle fetched from a system. It should check that m_TypeIndex and, for ComponentTypeHandle, m_IsReadOnly survive the copy, and that IntPtr.Zero yields default.